In a board run's kyouteki square battle, an enemy such as the wolf can be felled while its attack is still queued. The existing battle test only checks that the battle is won and what it rewards. It never checks that a dead enemy's queued attack stays silent. If a felled wolf still struck, the target's HP would change after the fight is decided, and nothing would catch it. The test should pin this behaviour down so a regression shows up.

BattleTests hooks the log through OnLog. Today that handler records exceptions and "Not found Target Effect" messages into exceptions_ and ignores everything else. BoardBattleGivesExpDropsAndLevel drives a whole battle and then asserts no exceptions, that the inclination skill was used up, that the status change showed, and the coin, level and exp results. None of that says anything about the order of hits. A wolf killed before its queued attack plays could still swing, and every one of those asserts would pass. The battle already logs each hit's target HP as "After CurrentHp:<value>", so I can capture those lines and avoid reaching into the battle internals or adding hooks to production code.

I'll add a hits_ list and, in OnLog, append messages that start with "After CurrentHp:". I'll put this on an else branch so a line is never counted twice. Then I'll assert that the last captured hit reads exactly "After CurrentHp:0". The last hit of the battle should be the blow that fells the wolf. If the dead wolf then attacked, its hit would come after that one and leave the user's HP above zero, so the assert would fail. This leans on the user never sitting at 0 HP after a wolf hit, which holds as long as the user wins. It also depends on the log prefix staying stable. I'll widen the test's comment to mention the felled wolf, and no other file needs to change.